When a module has more than 16 channels, its meter panel collapses every channel into a single 1×1 grid cell, so the controls pile on top of each other and become unusable. Large channel counts should lay out in a readable grid instead. Separately, the meter label text boxes become editable again when run mode switches off, even for a user whose privileges should keep them read-only.

The layout code starts from cols = 1 and rows = 1 and only overrides them in an if/else-if ladder that stops at N == 16 (4×4). Any N above 16 falls through and keeps a single cell, which is what the comment describes. I want to add a final branch for N > 16 that fixes four columns and uses ceiling division, (N + cols - 1) / cols, for rows. That keeps the 16-channel shape's width and grows only downward, so 17 gives 4×5 and 20 gives 4×5 as well. The other panel with the same ladder needs the same branch, and both comments must be updated. I should check that the per-cell sizing downstream handles rows greater than 4. A test should pin 16 → 4×4, 17 → 4×5, and 20 → 4×5.

For the labels, the run-mode update sets textMeterLabels ReadOnly from Module.View.RunMode alone, which overwrites whatever UpdateUIForPrivilegeImpl applied to the other controls. I'll store the privilege flag in a field and OR it with RunMode in the run-mode handler. A test should confirm that a read-only user stays locked after run mode toggles off.